In the logo number setup code, the loop variable over the child LogoNumber components is called `i`, and the locally spawned one is called `num`. Both read like an index or a number, not a component, and the two places use different names for the same kind of thing. Rename them consistently so the code reads clearly. Behaviour must not change.

Right now the start-up routine iterates `parentTransform.GetComponentsInChildren<LogoNumber>()` with a variable named `i`. It sets each item's `text` to a random digit from `Random.Range(0, 10)` and colours its child `Text` with a random hue at .8 saturation, brightness and alpha, then subtracts a full 1 from alpha. The spawning method instantiates the prefab through `Prefabs.addPrefab` and fetches the component into `num`. It gives it a digit and a fully saturated, fully bright colour. The name `i` suggests an integer counter, and `num` suggests the digit value rather than the component that holds it. Both make the code harder to skim.

I'll call both `logoNumber`, matching the type name and making the two blocks parallel. Both are locals in separate methods, so there is no clash and nothing outside these methods refers to them. Every use inside must be updated: the `text` assignment and the `GetComponentInChildren<Text>()` colour call in each block. I'm keeping the random ranges, HSB values and the alpha subtraction exactly as they are. That subtraction looks odd, but it is out of scope for a rename. There is no behaviour to test. It is enough that the code compiles and the logo still shows coloured digits as before.